The effect theme settings page in the photo albums module has two problems. It can preview the wrong theme: a stored name like "Dark" matches the first folder whose name merely contains it, such as "DarkBlue". And saving fails when the effect has no theme folders, because nothing is selected. The preview should match the stored theme exactly, and saving with no themes should keep the stored theme instead of failing.

Right now the preview lookup searches TempList with IndexOf on the key, ignoring case, and takes the first hit. Any folder whose name contains Settings_EffectThemeName counts, so a short or shared name picks whichever longer folder comes first. That is the wrong thumbnail, and the tooltip still shows the stored name. An empty stored name matches every key, so the first theme's preview appears. I'll switch to Equals with the same CurrentCultureIgnoreCase comparison. Exact folder names are what the save path writes anyway: it stores the dropdown item's Text, which is the folder name. With no exact match the URL stays empty, which triggers the onError no_image fallback.

On save, ddlThemeName.Items[ddlThemeName.SelectedIndex] throws when the dropdown is empty, because SelectedIndex is then -1. I'll guard the call with SelectedIndex >= 0, leave the setting untouched in that case, and keep SetThemeSettings running first as it does now. The skin theme settings control has the same two flaws, so it needs the same two fixes. A test should cover three cases: a stored name that is a substring of another folder name, a stored name matching a folder with different letter case, and saving with no theme folders, which should keep the old value and not throw.